The private flag in Activate_and_Deactivate_GameObj is named FunctionWasCall, which reads as a typo. The name should read correctly, and so should the comment in Update that refers to it. This is part of a wider spelling cleanup of misspelled identifiers across the scripts, and behaviour must stay exactly the same.

The flag starts false. ActivateAndDeactivate sets it to true after calling ActivateObj and then DeactivateObj. Update adds Time.deltaTime to counter and only calls ActivateAndDeactivate while counter is greater than TimeToActivatemyself and the flag is still false. The comment in Update notes that nothing clears the flag, so the timed swap fires at most once. I am only renaming FunctionWasCall to FunctionWasCalled, which means three code references plus the mention in that comment. I leave the once-only logic and the activate-then-deactivate order alone.

The field is private and not serialized, so Unity inspector data and other scripts should not depend on its name. A plain rename is enough and needs no migration. The oddly spelled public field TimeToActivatemyself is serialized, so renaming it could drop values already set in scenes. I am leaving it unchanged. There is no new behaviour to test. The check is that the project compiles and the timed swap still fires once after the delay.